The brush misbehaves at beard edges. An edge strand with no neighbour on the side it pushes toward never passes the push to its neighbours on the other side. Push strength also rises much too steeply along each strand. Brushing should spread to neighbours and scale evenly.

In ToolBrush the neighbour walk runs while limit > 0 and hairPusher is not null. When the neighbour is missing, or probably too far away, nothing changes hairPusher, so the loop keeps spinning on the same strand and burns the step budget. That budget of at most 30 steps is shared by both sides. On an edge strand whose empty side is walked first, the budget runs out there, and the strands on the other side, which get the larger 0.7 push, are never reached. I'll break out of the walk when the neighbour check fails, and correct the comment to say the walk ends at a missing or distant neighbour, or at the limit. Lowering the shared limit would not fix this, because the first side would still use up whatever is there.

The per-point weight threshold2 also adds i * i * 0.5, which grows quadratically toward the tip. It should grow linearly with i. ToolComb has the same two bugs and needs the same fixes. A test should set an afro beard, brush its left-edge strand leftward, and assert that the next strands' tips move with no exceptions.